Code outside the level has no way to ask about its board. It cannot get the board's size in columns and rows, cannot look up the tile that sits in a given cell, and cannot get the object the tiles lie on or the transform that holds the level. Things such as laying the level-end bombs on their cells need these. We want the level itself to answer.

The level already keeps AvailableTiles, where each tile may be bound to a SpawningPoint. It also keeps TilesParentObj as the object the tiles are parented to, and it has its GameObject. Nothing turns this into a grid, though, so callers would have to work out cells themselves. My plan is to take the grid from the spawning points under the level's GameObject. The columns are the distinct X positions in ascending order. The rows are the distinct Y positions in descending order, so row 0 is the top. Width and Height are the counts of those lists. GetTileAtOrNull bounds-checks x and y against the lists and returns the first available tile whose spawning point sits at that X and Y, or null. I could store an explicit grid instead, but that would add state to keep in sync. Reading the spawning points keeps a single source of truth. BackgroundTile simply exposes TilesParentObj, and Content() returns GameObject.Transform.

There are some edge cases. The matching uses exact float equality, which works because the column and row values come from the same transforms. Any jitter in position would split a column in two. Tiles with no spawning point never match. Negative or too-large indices, and cells with no tile, return null. Each call gathers the components again, which costs more but is fine for occasional queries. A test should pin down the row order (top is 0), the counts, the lookup of a known tile, and null both off the board and in an empty cell. Callers such as the bomb placement probably still need wiring up.